In the report, an authorization whose type has an official stamp but no mandatory stamp imprint on page A shows up twice: once in the stamp table and once in the other table. Each authorization should appear in exactly one of the two tables. Also, a CKAIT link set for one row should not remain on later rows that have no link.

The stamp table's BeforePrint handler cancels only when `MaUredniRazitko` is false. The other table's handler cancels when both `MaUredniRazitko` and `PovinnyOtiskRazitkaNaStraneA` are true. So a type with an official stamp but no mandatory imprint passes both checks. The existing comment even says both tables then show for the same authorization. That is the duplication. The cleanest fix is to make the stamp table's condition the exact complement of the other table's. The stamp table should cancel unless both flags are true. I will update the comment so it says the stamp table skips such types. I prefer this over changing the second table's condition, because the rule is that the stamp table is for mandatory imprints only.

Separately, the handler that sets `opravneniTypNazevCell.NavigateUrl` assigns a URL only when its condition holds. It never clears it otherwise. Since the cell is reused per row, a stale link carries over to the next row, so I will reset it to an empty string in the else branch. Tests should cover all four flag combinations: each authorization must appear in exactly one table. They should also check that a row without a link follows a linked row with an empty URL.